Two company delete calls in the UI service need fixing. The company app-file delete method has a garbled, doubled name that nobody would guess. The company report delete passes the `DocumentType` enum into the query as-is, so what the server gets depends on how the request helper formats enums. The server reads `reportType` as a number, so that value must reliably be numeric.

Right now `Company_DeleteAppFileAndDeleteAppFileAsync` says "delete app file" twice. It also doesn't match the Entity_ActionAsync pattern used for some of the other delete methods in this batch of renames, such as `Rib_DeleteAsync` and `ExportCompta_DeleteAsync`. I'm renaming it to `CompanyAppFile_DeleteAsync`. The body stays as it is: the route and the `companyId`/`appFileId` query keys built with nameof keep their names, so the backend receives the same request. Every caller of the old name, and the `IERPService` interface if it declares the method, needs a look and an update.

For `CompanyReport_DeleteAsync`, the existing comment admits that how the enum gets written depends on `GetAsync`. It probably turns it into the member name, and the server can't bind a name to a numeric parameter. I'm casting to `(short)reportType` at the call site instead of changing how `GetAsync` formats values. A change there would affect every call, and this fix only touches this one route. The cast assumes `DocumentType`'s values fit in a short. The warning log still prints the enum's name, which is easier to read. A test should check that the query string carries `reportType` as its numeric value.